The item-generation code in the Map partial class still compares item and square types against raw integers such as 0, 17 and ranges like 6–17 and 18–23. These magic numbers hide what is being tested, such as "empty square", "line special" or "cross special". They also silently break if the enum ordering changes. The checks should read in terms of the named item and square types, with unchanged behaviour.

Right now the Map code checks `square.type == 0` to find empty squares, in both the column scan before regeneration and the early return in `ReGenItem`. It tests `m_nCheckCrossColor == 0` to pick the blue cross, and `type > 17` to decide whether a queued special from `m_nSpecialItems` is a cross or a line special. Each of these literals stands for an enum member. I read 0 as `SquareType.None` for squares and `ItemType.blue` for the colour, and 17 as `ItemType.voline`, the last line special, so anything above it is a cross. That reading agrees with the ranges elsewhere in the partial class, where 6–17 becomes `hbline`..`voline` and 18–23 becomes `bcross`..`ocross`. I'm replacing the numbers with those names and keeping the same comparison operators, so the logic stays identical.

For the square checks I compare directly against the enum. `m_nSpecialItems` and `m_nCheckCrossColor` are ints, so those comparisons need `(int)` casts. I could change those fields to typed lists, but that touches many other files, so the casts are the smaller step. I still need to confirm that `SquareType.None` really is 0 and that `voline` is 17; otherwise the change alters behaviour. A test should confirm that an empty column position still ends the scan. It should also confirm that queued specials 17 and 18 still become a line special and a cross respectively.